When a command gathers currency/unit awareness for data cells, it only counts cells whose first structure member is one of the selected operands. Cells whose selected operand is the second structure member are skipped, so their awareness info is missing. Such cells should be counted too.

Inside the loop over data cells, the filter meant to pick out cells tied to the selected operands calls iStructureMembers.Contains(lDataCell.getStructureMember(0)) on both sides of the OR. The comment above it even admits that both sides test the same thing. The second half is plainly meant to look at the second member. As things stand, a cell whose selected operand sits at structure position 1 never gets a DataCellCurrencyOrUnitAwareness entry built from isBaseValueCurrencyAware and the calls that follow.

I'll change the right-hand operand to getStructureMember(1) and reword the comment so it matches. I'm not widening this to a loop over every member. The intent is clearly the first two positions, and a loop would change behaviour beyond the bug. Edge cases to check: getStructureMember(1) on a cell that has only one member, since I should confirm how it behaves there. Also a cell whose members both match must still be added only once, and the single Contains-or check keeps that true. A test should cover a cell whose only match is at member 1 and expect it to be counted.